When the friend progress leaderboard is focused on the local player, it should show only the window of friends around that player. Right now friends outside that window can still appear, for example when their progress arrives later through a direct call. Only the windowed friends should be displayed, in both the regular and weekly endless leaderboards.

The windowing code sets rankOffset to friendHead and calls ProcessFriend for each entry from friendHead up to, but not including, friendTail. ProcessFriend is public, though, and its only guard is whether the gameObject is active in the hierarchy. Any other caller, probably an update that fires after progress loads, can add a friend who sits outside the window while focusOnLocalPlayer is on. That breaks the focused view and the rank labels that depend on rankOffset. I could stop those outside calls at their source, but I don't know every caller, so the safest place to filter is ProcessFriend itself.

While building the window, I'll collect the playerIDs into a set. I clear the set first so a rebuild never keeps stale IDs. Then ProcessFriend returns early when focusOnLocalPlayer is true and the ID is not in the set. When focus is off, nothing changes. The weekly populator needs the same treatment. A test should check that calling ProcessFriend with an out-of-window friend while focused adds no entry, and that the same call with focus off still adds it.